When the browser control is unloaded and then loaded again, for example when it moves between tabs or is re-parented, its web view has already been disposed. It then shows nothing or fails. The control should come back with a working view when it is loaded again, unless the control itself has been disposed.

At present the constructor hooks only Unloaded, via IFWWebBrowser_Unloaded. That handler probably disposes the webView. Nothing rebuilds the view when WPF loads the same control instance again, so webView stays disposed and the control is dead. I plan to handle Loaded. When the control is not disposed itself (m_bIsDisposed is false) and webView exists but IsDisposed is true, I call InitializeWebView again. Before that I dispose m_refSurface, because it is still bound to the old view. I also clear m_refCurrentSession if that session has been disposed. The session is probably shared and torn down with the last view that used it, so reusing a stale reference would fail.

Keying on webView.IsDisposed and not on a separate flag keeps the first Loaded harmless, because the view is live then. It also stops a double initialization. I still need to check that InitializeWebView creates a session when m_refCurrentSession is null and creates a fresh surface. A test should unload and reload the control and then assert that a live view exists. It should cover the case where another view disposed the shared session, and confirm that nothing is rebuilt after an explicit dispose.